Each test class in the engine suite clears the game's leftover static state on its own, through reflection and slightly different lists, so a missed field lets one test's state leak into the next. Every test should start from a clean game state without each test class doing this itself.

The MenuTests constructor clears a long list of statics by reflection before it sets its tutorial-played settings. It nulls the GameStorageManager, GameSyncManager and EventTracker instances, clears NotificationsManager.isShown and Application.quitRequested, turns off AdColony.StandInVideoAvailable, and calls FB.Logout(). ServerTests, HudTests, WorldTests, PlayerTests, StoreTests and MissionRulesTests each carry their own version of this list. They differ: HudTests also clears HomeGUIManager.useHeadStart, PlayerTests clears ManeuverTextStackController.textControllerList, and StoreTests restores IAP.PaidOrderId in a finally. Any of these statics that one class forgets carries over into the next test.

My plan is to do the reset once in the shared EngineTest base, before and after each test. That base work still needs to be written and checked. Its list has to be the union of all of these fields, not just the ones MenuTests names. Once that is in place I can drop the constructor code, the System.Reflection import and the Statics constant here. MenuTests then depends on GameStorageManager.Instance being created fresh for the test's own data folder. A test should pin down that tests pass in any order, and in particular that missions from an earlier scene do not stay registered in EventTracker.